The drag-and-drop handlers in the device mapping form have misleading names. The handler that starts a drag from the devices list is called as if it handled DragEnter. The DragOver handler for the project configurations list is named after the TTL devices list. The drop handler carries a leftover "lv1" name. Anyone reading or testing the form gets pointed at the wrong control. The handlers should be named after the control and event they actually serve, and the tests should follow.

Today lvProjectConfigs.DragDrop is wired to lv1_DragDrop and lvProjectConfigs.DragOver to lvTtlDevices_DragOver. lvDevices.ItemDrag goes to listView1_DragEnter, which in fact starts a Move drag through DoDragDrop. The logic is correct; only the names lie. I'll rename them to the control_Event pattern: lvDevices_ItemDrag, lvProjectConfigs_DragDrop and lvProjectConfigs_DragOver. The designer wiring and the doc comment that mentions the drop handler have to change in step. I'm leaving listView1_AfterLabelEdit alone for now so the change stays focused on drag and drop. While in the file, I'll drop the redundant "? true : false" when setting the Enabled flags, and fold the DialogResult local into the if around the DMX chooser. Neither changes behaviour.

The tests reach these handlers by string through reflection, so the compiler won't catch a stale name. A missed rename would only fail at run time. In the dialog test, the DragOver helper and both drop calls need the new names. The test still has to show that a TTL controller dragged over a projector row gets DragDropEffects.None. It also has to show that a TTL drop opens the address dialog and saves.